In the TestZone scene the HeadShotTarget starts at a height of 0.5, so its bobbing happens up in the middle of the view. It should instead start low, at the foot of the screen, and bob upward from there. That leaves the ship a clearer test path.

The TestZone setup builds the ship, the DamageCalculator dummy with its hits and damage text meshes, and then a HeadShotTarget. The target is made with Make("HeadShotTarget", null, 1.2f, 0.5f), which puts it at x 1.2 and y 0.5, so whatever motion HeadShotTarget applies starts from that point. The request is for the target to rise up the screen from its foot. The simplest way is to change only the spawn y to -1.2 and keep x at 1.2.

Changing HeadShotTarget's own movement would affect every scene that uses it. Only the starting position here is wrong, so I keep the fix in the scene. The header comment describes the target as bobbing, so I'll update it to say it bobs up from its foot. I still need to check that -1.2 is on-screen for the camera in this scene. A test would assert that the HeadShotTarget object starts at (1.2, -1.2).